The test suite runs the real program in one process, fixture after fixture. State left by one fixture leaks into the next: open windows, the default form instances that My.Forms hands out, and the module-level globals. Examples are the loader's FormFocus modes and the paths, which keep whatever an earlier test set. Tests then pass or fail depending on which ran first. Every fixture should meet the program as a fresh start of the program makes it, and each fresh database should begin with the loader modes a new start has. This makes the tests independent and their results trustworthy.

Today the shared TestDb module copies a fresh database into a temporary folder, closes the connection, sets AppPath to the test directory and points FBFileLocation at the copy, then calls frmFirst's setAllPath. It never touches the loader's globals. FormFocusLoader, FormFocusAddPics and FormFocus20PicsShow keep whatever the last test left, so the loader can take a different branch than it does at a real start. I want FreshDatabase to put them back to the start-up values: "None" for FormFocusLoader and empty strings for the other two. I set them right after closing the connection, before the paths are set up.

That alone is not enough. StartupTests.StartProgram currently disposes open forms before each start, but only the fixtures that call it get that. Other fixtures still inherit My.Forms default instances that point at disposed or half-used forms, and module fields of every kind. Resetting each global by hand would never stay complete. So I'll add an assembly-level NUnit ITestAction attribute that runs before tests. It disposes every open form, using a copied list because disposing changes Application.OpenForms. It sets each Form-typed property of My.MyProject.Forms to Nothing, which the generated property accepts to drop the instance. Then it walks the program assembly's types marked with StandardModuleAttribute. It nulls their static fields, skipping constants and read-only ones, and re-runs any type initializer so field initializers get their start values again. I find the assembly through the module type named varaiables. I keep that spelling as the project has it, though the reason for it is unclear.

The action targets tests, but it should only do the reset when the fixture changes. Within one fixture the tests may rely on what earlier tests set up, and the per-test teardown in the new ProgramTests base already disposes windows. A shared lastFixture field, compared against test.TypeInfo.Type, handles this. Re-invoking a type initializer is unusual but is what makes initialized fields like paths match a fresh start. Read-only fields keep their values, which is acceptable.

The program-start fixtures move to a common ProgramTests base with a TearDown and get a ProgramStart category. A test should pin down that a fixture run after another sees FormFocusLoader as "None" and freshly created My.Forms instances, whatever the order the fixtures run in.